Condition comments are stored as HTML, and their line breaks are saved as `<br />` tags. Today, editing a condition's comments shows those tags as literal text in the comments box. The grid shows them the same way, so a comment like "Given at intake" followed by "Met on site" appears as one run of text with visible markup. In the box, the stored line breaks should appear as real lines, and lines the user types should be saved back as HTML line breaks. In the grid, the comments should show as separate lines.

Right now `HTMLComments` is just an `EditBox` with `Multiline` set. Rendering writes `HttpUtility.HtmlEncode(Text)` straight into the textarea, so a stored `<br />` is encoded and appears as literal markup. On post-back, the newlines the user typed are stored as plain "\n", not as HTML breaks. The grid's `RenderCell` also HTML-encodes the cell value. So stored breaks show as text there too, and typed newlines collapse into spaces in the browser.

I want the conversion in both directions to live in `HTMLComments`. I'll add a static `Lines` helper that turns `<br>`, `<br/>` and `<br />` (any case, optional whitespace) into "\n". The multiline render path in `EditBox` will call it before encoding. I'll also override `Collect` so it writes the posted value to `ctx.ControlValues[ClientID]` with every "\r?\n" replaced by `<br />`. It skips the write when the field is missing or the box is `ReadOnly`, which matches what I expect the base `Collect` to do; that still needs a look.

Calling `Lines` in the shared multiline path also affects any other multiline `EditBox`. I'm accepting that, because a literal `<br>` in a textarea is never what we want. One edge case is a null `Text`: `Regex.Replace` throws on a null input, so I need to check whether `Text` and the grid's `CastToString` can ever return null. In `RenderCell` I'll apply `Lines`, encode, and then turn "\n" into `<br />`, so only our own breaks come through as markup. The grid cell rendering is the other place that has to change.

The approval test should post a comment and check two things. The grid should show "Given at intake<br /><br />Met on site". Reopening the condition should show the textarea holding the same comment with "\n\n" between the two lines.